After signing in, the main window's New job and New job with wizard commands stay disabled, and so do the View tab's library and clause-type filters. A user with a licence that may write cannot start a job. These commands should work once sign-in completes, and new jobs should stay off for read-only licences.

InitialiseCommands leaves NewProjectCommand, NewProjectWithWizardCommand and the View tab's resource filters disabled. LoginComplete shows biReadOnly when the licence is in read-only mode, then hands the licence to the office masters and project navigator managers. It never turns those commands back on, so they stay disabled for the whole session. I will set both new-job commands straight from Not m_objLicenceInfo.ReadOnlyMode. I set them both ways rather than only enabling them, because LoginComplete can run more than once. The window may first open read only and then sign in again with a licence that may write, and the state should always follow the latest licence. For the filters I will reuse RefreshViewResourceButtonsStates(True). It probably already knows which buttons belong together, so I will not toggle them one by one. I will check that passing True does not clash with any later refresh.

A test should open the window read only, call LoginComplete with a licence that may write, then press biHomeNewJobNew and see a quick job open with SaveAsCommand enabled. A read-only licence should leave both new-job commands disabled.